The Appearance panel does not do its job. Ticking the imagery, night, coastlines, boundaries, cities, time, network, grid or links boxes, or picking an imagery kind or grid spacing, never reaches the simulation config. Edits are not marked as unsaved, so they are lost on save. When the config changes, for example after loading a file, the panel does not show the current values. Every control should write its setting, trigger whatever redraw or reload it needs, and mark the simulation modified. Refreshing the panel from the config must not itself count as a modification.

Today the form holds a config pointer and a Freefall reference, but the appearance controls have no handlers that write to the config. There is also no routine that fills the controls from it. A user's changes therefore have no effect on rendering or on the saved file, and a freshly loaded config is never reflected in the panel. I need both directions: config to controls, and controls to config.

For the refresh I am adding a public UpdateAppearance that sets each checkbox, both combo boxes, the shadow trackbar and the colour wells from the config. Setting a control's value fires its change handler. The handlers call setModified, so a plain refresh would flag the simulation dirty. I bracket the fill with freefall.inhibitConfigChanges(1) and inhibitConfigChanges(0) so those handler calls do not mark anything modified. I could detach and reattach every handler instead, but that is more code and easy to get out of step. The inhibit flag is a single switch that Freefall already offers. The shadow value is a float scaled by 100 and rounded into tbShadow. The six colours go through SetColor from their float triples.

The imagery combo has a twist. A byte in the config at offset 0x247b, whose name is unclear to me, decides whether the list begins with a "Day and night" entry. If the byte is zero, the list starts at imagery kind 1. So the refresh subtracts one from config->imagery in that case, and puImagery_SelectedIndexChanged adds one back. Both directions have to agree, or a round trip would shift the kind by one.

Each handler writes its sbyte or int into the config, calls setModified and invalidates the view. Some need more. The imagery checkbox asks for setReconfigureDisplay(1). Changing the imagery kind asks for 2, because the cloud texture must be reloaded for the new imagery. The time box calls RenderTime so the overlay text is regenerated. The network box calls Module1.SetNetwork(0). The other boxes only need a redraw.

Grid spacing is stored in degrees, not as a list position. I map through a static table of 1, 2, 5, 10, 15 and 30. Storing the index would be simpler, but the config value is in degrees and probably means degrees elsewhere. On refresh I use Array.IndexOf, which returns -1 for a spacing not in the table. That leaves the combo without a selection and raises SelectedIndexChanged with -1, so puGrid_SelectedIndexChanged ignores negative indices rather than indexing the table out of range. Every handler and the refresh also return early when config is null. Someone still needs to check that the designer wires each new handler to its control's event, and that callers invoke UpdateAppearance after a load or reconfigure.

Tests should pin down several things. Toggling coastlines, time, network and cbImagery flips the matching config byte and sets modified to 1, and the imagery checkbox leaves reconfigureDisplay at 1. Choosing imagery index 3 gives config->imagery 3, reconfigureDisplay 2 and modified; this probably relies on the test config having the "Day and night" flag set. Choosing grid index 1 stores 2 degrees. UpdateAppearance must show the config values, for example time checked, cities unchecked and imagery 2 shown as its named entry, while leaving modified at 0.